In the purchase form's grid-filling code, two places assign each non-placeholder line item a new ID through a throwaway local variable. This adds noise to a part of the code that is already hard to follow. The assignment should read directly, with no change in behavior.

In both fill paths, when `lineitem.PartNumber` is not "---", the code declares a local `Guid ID = Guid.NewGuid()`, assigns it to `lineitem.ItemID`, and never uses `ID` again. In the second block, `lineitem.ItemID.ToString()` is then used as the key into `_UpdatedPartsTable`. The local serves no purpose. It also shadows nothing useful and splits a single idea across three lines plus blank space. I'll assign `Guid.NewGuid()` straight to `lineitem.ItemID` in both places.

This is a pure readability change. Each qualifying row still gets exactly one fresh Guid. Anything that reads `ItemID` afterwards, such as the dictionary key, sees the same value it would have seen before. Rows with the "---" placeholder are still skipped. I'm leaving the surrounding comments and the `_UpdatedPartsTable` handling alone, since changing the table handling would alter behavior. Any existing test that checks a non-placeholder row gets a non-empty `ItemID` matching its key in `_UpdatedPartsTable` should pass unchanged.